Parties on ford terrain still behave as if they were walking on land. When a party is on a ford, it should travel as a boat: drawn as a boat that fits its size, sitting at the water level, with no footstep sounds, and with a sailing bonus to its speed that the speed breakdown lists. A caravan fight that starts on a ford should not set up the caravan carts. This keeps river crossings believable on the map and in battle.

Today the launcher's "show party" command prints only the final speed number, from CalculateFinalSpeed over CalculateBaseSpeed without explanations. That gives me no way to tell a sailing bonus apart from other modifiers. It also prints nothing about how the party looks on the campaign map. So I'll ask for the base speed with descriptions and print each explained line next to the result. When a MapScreen visual exists for the party, I'll also print the terrain type at its position, the height of its strategic entity, the scene water level, the meshes of its child entities (or "troops" when it has none), and whether it is in the step-sound set. The ford behaviour itself lives in other files: the speed model, the party visual and the caravan mission handler. Those still need their own look.

The test should follow the player leaving town_V2 and party_lord_4_14 besieging it, then wait a tick. It pins the main party and the lord at "7, Base 5, Sailing 0.4", while caravan_1 stays at "5, Base 5". Boat size matters, so the main party should be drawn as boat_sail_on and the lord as rot_boat1, both at height 0 on fording terrain with no steps. The caravan, on plain terrain, should still be drawn as troops with steps heard. The test then attacks caravan_1, checks on Mission.Current that the CaravanBattleMissionHandler reports no caravan spawned, and ends the mission so later tests start clean.